When the character database fails while a job started from the main window's menu is running, for example Load on a database whose Characters table is damaged or missing, the exception escapes an async void click handler. The user does not get the usual error report question that other menu jobs show. The application may even go down. Load and New character should behave like the rest of the menu: an unexpected failure should end in the "Unexpected error" question, so the user can choose whether to send a report. There should also be a test showing this through the real composition.

Today MainForm's HandleNewCharacterClicked and HandleLoadClicked are async void handlers. They await SaveChangesIfUserWantsAsync and then either the character creation dialog factory or the load dialog handler. Nothing catches what these awaits throw. In an async void method an exception is rethrown on the synchronization context, so it skips whatever error handling the menu's own jobs use. The summary I plan to write says those jobs already route failures to the error report question. A dropped Characters table is enough to trigger this: the load dialog has to read the characters and fails.

The fix is to give MainForm an IUnexpectedExceptionHandler through its constructor. Both handlers get wrapped in a small helper that awaits the action and passes any exception to HandleAsync. A global Application.ThreadException hook could also catch these. But it would treat them differently from the menu jobs, and a test would not reach it as directly. Keeping the handler injected matches how the other dependencies arrive. Program.CreateMainForm must pass its existing unexpectedExceptionHandler as the new last argument. The test constructs the form only through CreateMainForm, so nothing else there needs to change. Delete still awaits its dialog handler unguarded. Whether it needs the same wrapping still needs a look, though this task is about Load and New.

In New character I move PrepareForCharacterCreation after GetCharacterCreationDialogAsync. If building the dialog throws, the menu state is then not left prepared for a creation that never shows. Catching Exception broadly is deliberate, because anything reaching this point is unexpected by definition.

The test should go through the real wiring: remember character 1 and build the form. It invokes OnLoad and waits until tabs appear, drops the Characters table with a raw SqliteConnection, then clicks File's second item, which is Load. A WinForms timer answers No to every open form other than the main window and records each title. The test pumps messages while it waits, and asserts that exactly one question appeared, titled "Unexpected error". That pins down that the failure surfaces once, as the report question, and not as a crash or an unrelated dialog.